In the link file system, reading or writing the property (content) of a file or link node does nothing: the read returns empty info and the write leaves the node unchanged. Directory nodes go through instead. File and link content should be readable and writable, while directories should keep being skipped.

In VfsLinkFileSystem, both GetProperty and SetProperty start with a guard on node.IsDirectory, but it is inverted. GetProperty returns NodeInfo.Empty() and SetProperty returns the node untouched whenever the node is not a directory. That means every file and every link (mount point) gets short-circuited. Only directories reach the path logic that follows, which redirects a mount point to its prefixed link file via GetLinkPath and then reads or writes content through MapPath and WriteContent. Directories have no content to map, so the guards are backwards. The fix is to drop the negation in both places so directories return early and everything else proceeds. Nothing more needs to change, since the redirection code after the guard already treats files and links the way the comment describes.

GetEntry does the same path redirect. It probably deserves a look to confirm its guard is not inverted as well. Tests should cover three cases. A plain file written via SetProperty and read back via GetProperty returns the same content. A link node round-trips through its prefixed file. A directory returns empty info and is left unchanged.